Temperature readings in the service tool's data table are blanked out as "---" far too early. Any legitimate reading above about 200°F (roughly 93°C) disappears, even though the hardware can report valid temperatures well beyond that. The sanity cutoff should match the intended 200°C limit expressed in Fahrenheit, so that real high readings show and only implausible values are hidden. This should hold on every screen that shows these temperatures.

Right now columns 20 and 21 are filled from the raw values in columns 35 and 36. The raw value is treated as signed, with 65536 subtracted for the negative range. It is then converted with `* 0.18 + 32`, formatted, and given a "°F" suffix. The plausibility check then parses that text back through `GetValueFromText` and replaces it with "---" if its absolute value exceeds 200. The trouble is that 200 looks like a Celsius limit, yet it is compared against a Fahrenheit number. Valid readings between about 93°C and 200°C are therefore wrongly hidden. The fix that fits the code is to keep the comparison as it is and raise the bound to 392, which is 200°C in Fahrenheit. Checking the raw value before conversion would also work, but it would split the logic away from the formatted cell the rest of the code relies on.

Because the test is strict greater-than, exactly 392 still displays. Math.Abs means the negative bound becomes -392 too, which is harmless. The same 200 cutoff appears in other forms for columns 8, 20, 21, 23 and 24, with double, decimal and decimal.Compare variants, so I am updating all of them together. A test should check that a reading near 300°F is shown, that 392 is shown, and that anything above 392 becomes "---".